The network API no longer builds against the shared types it depends on. Those types now use different names for the WiFi media type, the success error code and the administrator account owner. The config manager's user usage limits call also now returns its list through an out parameter instead of a ref. Until this file uses the current names and signature, the network service cannot be built or shipped. The update should change nothing else. Every WiFi profile, campus network, connection method and usage-limit call should behave exactly as it does now.

This file wraps the WiFi adapter from the media manager. GetWiFiAdapter asks for the preferred adapter of the WiFi media type and casts it to WifiAdapter. Every profile, campus-network and connection-method method then calls it and turns the adapter's EnumErrorCode result into a bool by comparing it with the success value. Everything hangs on three enum members: EnumMediaType.EnumWiFi, EnumErrorCode.OPERATION_SUCCESS and ENUMACCOUNTOWNER.ENUM_ADMINISTRATOR. The first drives the adapter lookup. The second drives every success check. The third drives the administrator account lookup behind the tunnel identity lists.

The shared enums have moved to a single naming scheme. The media type is now EnumMediaType.WiFi, success is EnumErrorCode.ERROR_SUCCESS, and the admin owner is ENUMACCOUNTOWNER.ADMIN. The old names here no longer resolve, so the file fails to compile. Other callers are moving to the same names. The connectivity code compares against EnumMediaType.WiFi and fetches accounts with ENUMACCOUNTOWNER.ADMIN. The device code switches on WiFi, Ethernet, Dial, MobileData and DSL. I am following the same names. I could add alias members to the enums so the old spellings keep working, but each file used different old spellings (EnumWiFi here, MEDIA_WIFI elsewhere). Aliases would keep that mess alive, and the other callers are already moving off the old names.

The other change is in GetUserUsageLimits. The config manager now takes an out parameter. The current code assigns null to userUsageAlerts and then passes it by ref, only to satisfy definite assignment. With an out parameter the callee must assign it, so I can pass the caller's out straight through and drop the null assignment. The WCF service does the same for the tunnel identity lists: it now calls GetOuterTunnelIdentityList and GetInnerTunnelIdentityList here with out arguments. Their signatures in this file still need a look, to be sure they take out rather than ref and still assign both lists on every path.

Behaviour must not drift. With no WiFi adapter, every method still returns false before calling the adapter. The profile, campus-profile and connection-method list getters still return false when the call succeeds but yields an empty list. Those getters replace the caller's list only when an adapter exists. GetCampusConMethod leaves the caller's value alone when there is no adapter. ConvertToOmCampusNetwork still sets connectionMethod to null before the adapter check, because the compiler requires it. The tunnel identity code still returns an empty name list, not null, when no admin accounts exist. I am only swapping identifiers, so the conditions and ordering stay the same.

Other files also still use the old names. The WCF service also renames SetShowiPassNetworksOnly to SetShowiPassNetworkOnly on its side, although it still calls SetShowiPassNetworksOnly here. I'll check that the interface it implements agrees. The rest of the solution has to build cleanly before I trust this. The compiler catches any reference still using a removed member, but it will not catch a member that now maps to a different underlying value. Whether the numeric value behind the success code changed needs a check, because callers only compare for equality.

Tests should pin down the mapping. With a faked adapter returning ERROR_SUCCESS, each set, delete, add, modify and export method returns true, and it returns false for any other code and when there is no adapter. The list getters should return false on success with an empty list. GetUserUsageLimits should pass through the config manager's bool and the list it assigns, including null.